Marking a UI layout component dirty currently requires passing a layout depth and dependency type flags at every call. Most callers just want a full refresh of position and size from the top. Please let them mark it dirty without spelling out those arguments.

Right now the `SetDirty` extension on `IUILayoutComponent` forwards to `GetUILayoutData().SetDirty` with a required `layoutDepth` and `typeFlags`. Only `recurseHierarchy` and `debugEdges` have defaults. So any caller that simply wants to invalidate a component must pick a depth and flags itself. The common intent is "everything about placement changed," which means position and size at depth zero.

I'll give `layoutDepth` a default of 0 and `typeFlags` a default of `DependencyTypeFlags.Position | DependencyTypeFlags.Size`. Existing callers that pass explicit values keep their behaviour. The forward to the layout data stays as it is. I prefer defaults over a separate parameterless overload because an overload alongside optional parameters could make calls ambiguous.

I still need to check whether other flag bits exist that a "full" dirty should include. I also need to confirm that the underlying `SetDirty` treats depth 0 as the root. A test should show that calling `SetDirty()` with no arguments marks both position and size dirty and recurses, matching an explicit call with those values.